ValueChanged on the pickers fires when it shouldn't. Opening a drop-down raises it, and closing a list picker with Escape raises it even though nothing changed. A pick can raise it more than once. Handlers should see exactly one ValueChanged per real change of value, and none on opening or cancelling.

Today BeforeDrop in the base picker calls DoValueChanged whenever it opens from the closed state, so merely dropping down notifies listeners. The list-box picker adds to this. Its SelectedIndex setter raises the event itself when the index moves. The close path calls DoValueChanged unconditionally, even after Escape has restored Value from FItems. So one double-click pick can fire twice, and opening plus cancelling fires with no change at all. The cleaner fix is to stop raising the event from these lifecycle points and have each picker's Value setter raise it only when the value actually differs. That means removing the BeforeDrop call, the SelectedIndex call and the unconditional call on close. The Guid and time pickers then compare old against new in their setters. The font picker compares the box text before and after, because an unknown font reads back as null.

The test should open a list picker and assert nothing is raised. Then it double-clicks "noon" in the drop-down and expects exactly one event. Then it reopens, presses Escape, and checks that the picker is closed, Value is still "noon", and the count is still one.